Importing a client whose old code or save code contains an apostrophe breaks the tax import. The string-built row filters and table selects become invalid expressions for that client. Such codes should import like any other, so all of that client's data gets carried over.

In this file, the import loop sets oleDv_SZ.RowFilter to "CodeNo='" plus sCodeForImport plus "'". The row-import path calls TaxStatic.sqlTbl_SA.Select with clientid quoted around sCodeForSave and EmployerId appended. Both codes are pasted in exactly as read from ImportInfo.tblImportLog. A code with an apostrophe in it ends the quoted literal early, so the DataView or DataTable expression no longer parses. That stops the import for that client, or worse. The fix for a quote inside a DataColumn expression literal is to double it. So I'll apply Replace("'", "''") on both codes where they are spliced in. The surrounding logic stays as it is, including iType, which is numeric.

The same pattern runs through the sibling importers: the SL, PR, BP10, notes and retuann/retubl filters, plus the GI, Ded, Nt and PM lookups. Each needs the same escaping, and the other classes should get a check for any spot I miss. A test should import a client whose code has an apostrophe and confirm that its rows are matched, cleared and saved under the right clientid. It should also confirm that a plain code behaves exactly as before.